During a temporal storm warning, the camera shake should follow the same settings as the warp, glitch and fog effects. That includes funny mode, which is meant to multiply the shake. Today the shake is applied apart from the other effects and can fall out of step with them. Players should get the shake strength the config asks for.

The update path computes shakeBase from the effect type (imminent or approaching) and calls capi.World.SetCameraShake(t * shakeBase) at once. After that it works out the fog, warp and glitch bases, handles the fog modifier, and only then writes the warp and glitch shader uniforms. Because the shake is pushed before that middle section runs, any later change made there to the bases is probably missed by the shake, though the same change reaches warp and glitch. Funny mode scaling the shake and waviness is the likely case, and that part of the code still needs a look to confirm it. The simplest fix is to move the shake call down beside the GlobalWorldWarp and glitch assignments, so every effect uses its final base and the same t.

A test should enable FunnyModeEnabled, trigger approaching and then imminent, and check the status line: the camera shake must come out multiplied along with the glitch waviness. A second test should check that with the default config the shake matches the plain shakeBase. Once the effects end, the shake should fall back to zero with the rest.